GameRun.Start is meant to start the game afresh, the way a new process would. Today it resets only a handful of static fields by hand, so any other static that a level or setting changes on PersistenceManager, AudioManager, TimeManager, AchievementUnlocker or AutomaticCameraIntroMove survives from one run to the next. Tests can then depend on each other's order. Every such static should be back at its startup value on each Start.

Right now Start nulls two private PersistenceManager fields by name, sets AudioManager.active, clears TimeManager.MenuPause and FastForward, reruns the AchievementUnlocker type initializer, and sets AutomaticCameraIntroMove.showRoundTrip back to true. That list is hand-written, so it misses any field nobody remembered, and it breaks silently when a field is added. I would rather take a snapshot once, when GameRun is first used and no level has run yet. It would hold every static field of those five types that is neither const nor readonly, with the value each one has then. Start restores that snapshot. This covers the old hand-set values too, because the snapshot holds the initial null for configuration and gameData and the defaults of the flags. Rerunning type initializers generally is not an option, since they may also touch readonly fields or have side effects.

One edge case is timing. The snapshot has to be taken before any game code mutates these statics, so a static field initializer on GameRun is the right place. Another is reference values, which are shared and not copied. A mutable collection held in a static would keep its changes, so I should probably check whether any of these types hold one. A test should change a non-obvious static in one run and assert it is back to its initial value after the next Start.